Several Initialize and GetSize overrides in the EibnetIp type classes store a constant or their input in a temporary local and then return it right away. It is noise that hurts readability. Simplify these trivial methods so they return the value directly, with behaviour unchanged.

Two nested types in this file override Initialize(ref ArrayList Packet) and GetSize(int nDerivedTotalSize). Initialize puts CoreResult.CoreResultNoError into eResult and returns it. It never touches Packet. GetSize copies nDerivedTotalSize into nResult and returns it. The locals add nothing. They look like leftovers from a template where more logic was expected. The same pattern appears in Initialize in several other type files, so I'll clean those up too and keep the style the same across the namespace.

I'm writing a direct return rather than a larger restructuring, such as moving the default into a base class. That keeps the change purely cosmetic and leaves the override signatures alone, including the unused ref parameter. Callers and results stay exactly the same: Initialize still returns no-error without advancing Packet, and GetSize still passes the derived size through. A quick test can confirm that: Initialize returns CoreResultNoError and leaves the packet's count unchanged, and GetSize(n) returns n.